The Receive All test for the progress window packs two scenarios into one loop: a normal receive that should end with "No new messages.", and a second pass that stops the server and accepts any non-empty status. It also has to wait out the start-up trial countdown window before it can begin. I want a focused test that checks only the "nothing new" outcome, so it is simpler to read and less fragile.

Right now ReceiveAll_WindowEndsWithItsOutcomeWhenNothingIsNewAndWhenTheServiceIsDown starts bob's add-in, finds the frmTrialTimer form and waits for it to hide, because the comment says windows opened under that modal countdown can't be reopened until it ends. It then loops over up and down. On the down pass it calls server.Stop(), and the assertion only needs buttonCancel to read "Close" and labelStatus to be non-empty, so almost any error text passes. After each pass it clicks Close and waits for the progress form to disappear before the next open. The service-down half checks very little, and the whole loop opens the same window twice, which is also why the trial wait is needed.

I'm going to cut the test down to one run. It posts the SolterexReceiveAll ribbon action, finds the SolterexInboxProgress form, and waits until the button reads "Close" and the status is exactly "No new messages.". The wait's message still reports the actual status text. Then it clicks Close. Because the window opens only once, the loop, the trial wait and the final wait for the form to hide can all go, and the test's name drops the service-down part. If the service-down outcome is still wanted, it should get its own test with a real assertion on the error text rather than riding along here. Cleanup still falls to the class's Dispose, which probably tears the server and UI down, but that needs a check.